Releasing the utilities object, either explicitly or on dispose, throws when PropGPUtilitiesClass holds a plain managed object rather than a COM wrapper, for example a test double or an in-process implementation. Cleanup should skip the COM release in that case and not fail.

Right now ReleaseUtilities and the disposing branch of the dispose path both call Marshal.ReleaseComObject whenever PropGPUtilitiesClass is non-null. ReleaseComObject throws ArgumentException if its argument is not a COM object, so any non-COM instance assigned to that property makes cleanup blow up. A mock in a test is one likely case. I will add a Marshal.IsComObject check to both null checks so the call happens only for a real runtime callable wrapper. I prefer that to wrapping the call in try/catch, which would also hide genuine release failures.

I have to guard both places the same way, because dispose repeats the same release. What happens after each release, such as clearing the reference, still needs a look so a managed object is not mishandled there. A test should set a plain managed object, call ReleaseUtilities and Dispose, and check that neither throws.